The time-series window has two problems. First, setting a plot color on a window that has not been loaded yet throws, because there are no plots to recolor. Callers should be able to set colors at any time, and plots created later should pick up the stored values. Second, after scrolling the plot stack down and then collapsing or expanding a plot, the panels are laid out at the wrong vertical positions. The stack should stay aligned with the scroll position, so the top plot sits exactly at the scroll offset.

UpdatePlotColors walks `displays` and copies m_plotBackColor and the other stored colors onto every TimeSeriesPanel. Before Load runs, `displays` is still null, so a setter such as PlotColor on a fresh TimeSeriesWindow throws inside the foreach. Load hands each new plot the stored colors, so skipping the loop when `displays` is null loses nothing. The value is already in the field, and that guard is all this fix needs. I don't want to create the list eagerly, because other code probably treats null as meaning "not loaded yet".

The layout bug is in the resize routine. It places cStatusPanel and each CollapsiblePanel using the form's own AutoScrollPosition, and it subtracts Y. The panels actually live inside scrollPanel, so the form's scroll position is the wrong one; it is most likely always zero, or unrelated to the scroll that matters. The sign is also wrong. WinForms reports AutoScrollPosition as negative once content is scrolled, and a child's Top in client coordinates is its content offset plus that negative value. So every SetBounds call should use scrollPanel.AutoScrollPosition and add Y rather than subtract it. That covers the status panel, the expanded and collapsed branches in the loop, and both branches for lastPanel. Without the fix, a relayout while scrolled shifts everything down by the scroll amount, or in practice ignores the scroll entirely.

Edge cases: at zero scroll, old and new behavior match, so unscrolled layouts are unchanged. X gets the same treatment, but it is normally zero. The minimum height of 100 can make the content taller than the panel, and that is exactly when scrolling happens. Setting bounds after the scroll position is read can itself change the scroll range, so the test should check the final state.

Tests: create an unshown TimeSeriesWindow and assert that setting PlotColor does not throw. For layout, shrink the window, scroll scrollPanel to the bottom, and collapse collapsiblePanel1 through its title-click handler. Then assert that the scroll Y is still negative and that collapsiblePanel0.Top equals scrollPanel.AutoScrollPosition.Y. A similar scrolled-offset issue in the long-term parameter list's checkboxes probably deserves its own test.